The popup view's Enter handler on the search box is named OnSelectionChanged, but it does not run on selection changes. It runs when Enter is pressed, and it picks the highlighted snippet. The name should say when the handler really runs, so readers don't misread the flow.

Right now the constructor registers OnSelectionChanged through SearchBox.AddEnterHandler. Inside, if SearchBox.SelectedItem is not null, it removes itself with RemoveEnterHandler and calls OnSelectedSnippetChosen. The name points to a selection-changed event, which the handler is never wired to. Its only trigger is Enter. I'll rename it OnSearchBoxEnter so it reads like the other event handlers. The same kind of clean-up is going on in the view model, where the settings handler is renamed to match its FieldUpdated event.

The rename has to reach both the AddEnterHandler call and the RemoveEnterHandler call. Each wraps the method in a new Action, so removal probably depends on delegate equality over the method group. If one call site kept the old name, the code would not compile. No one else should refer to a private method, but I'll search to be sure. Behaviour stays the same, so a test only needs to pin down that Enter with a selected item picks it once and that a second Enter does nothing.